The status query tests fill the record-of-rights details table with hand-written INSERTs, guessing how a survey such as "7/A/2" is split across the numeric and part pin columns. If the real entry code stores these rows differently, the tests still pass while the status reports fail on real data. The fixtures should hold rows written the way the land-record entry actually writes them, so the pending-mutation status report is checked against the true row shape.

Today this test clears the status tables and inserts two ROR rows directly. Mutation 31 is flagged pending ('T') with numeric_pin 7, pin '7', pin1 'A', pin2 '2'. Mutation 32 is flagged 'F' with pin '8'. It then invokes the named ClassStatusQuery method by reflection and expects a single row whose doc, pins and date match. The split of each survey into pin and pin1..pin8 exists only in the test's head. If clsLREntry's ROR writer splits it another way, the query could fail in use while the test stays green.

I'll keep the raw inserts for the census and input-entry rows. For documents 711 and 712 I'll write the ROR rows through clsLREntry.funInsertRORDetails, passing "7/A/2" and "8", mutation numbers 31 and 32, and a throwaway Label. That writer probably doesn't set ccode to the village code or set the pending flag the way this test needs. So afterwards I'll run one UPDATE that sets ccode to 'Q2' and sets pending_mut_flag to 'T' for mutation 31 and 'F' otherwise. The UPDATE has no WHERE clause, which is fine only because the table was just emptied. The same move, seeding through the production writers instead of SQL, is happening in the other entry tests.

The assertion stays as it is, so it now pins down that the status query reads the real pin layout. It must still return exactly one row, only the pending mutation, with the pins text the query derives from rows the writer produced. If the writer's layout differs from what the old hand-written pins assumed, this test will surface that. I should check that first rather than adjust the expected pins to fit.